We want to quantify the elements of each grain from its long-count sum spectrum and store the weight percents in the measurement database. The grain loader cannot do this today. It loads every grain, and callers have no way to limit it to the grains measured with a long acquisition. It also does not return the tile set's description, which the quantification workflow needs. And there is no way to save per-grain element quantification results. The loader should also take a plain cancellation token, not a token source. Results should be written in one go and should not clash with concurrent readers.

Today LoadGrainsAndProperties takes a CancellationTokenSource and checks IsCancellationRequested once per grain while it enumerates GrainsWithProperties under a ContextReadLock. Every grain goes into the result. The method only needs the token, so passing the whole source is more coupling than it needs. I'll change the parameter to a CancellationToken and call ThrowIfCancellationRequested on it directly. The interface has to change with it, and every caller that passes a source now passes its Token. Those callers still need a look.

For long-count quantification I'll add an optional longAcquisitionGrainsOnly flag, defaulting to false, so existing behaviour stays the same. When the flag is set, grains whose PropertyData.IsLongAcquisition is false are skipped during enumeration. The cancellation check stays ahead of the skip, so a long run of skipped grains can still be cancelled. I could have filtered afterwards or in the query. Filtering in the loop keeps the rest of the load unchanged and avoids building up grains we then throw away.

The tile set description comes back through an out parameter, read inside the same read lock as the first TileSets Description, or null if there is no tile set. That saves callers a second context round trip.

For persistence there is a new GrainElementQuant entity, keyed by grain and atomic number, with its table and writer. WriteBatchGrainElementQuant follows the existing write pattern. It runs under ShutDownReadThreadsAndPerformWriteAction, opens a write connection, and uses one transaction with the batch writer, then commits. If anything throws before the commit, the transaction is not committed. Because of the composite key, writing the same grain and element twice should fail, so callers should dedupe first.

Tests should check three things. First, the long-acquisition filter returns only long-acquisition grains, and all grains when the flag is off. Second, the description is null with no tile set. Third, cancellation throws OperationCanceledException. A round trip through WriteBatchGrainElementQuant should read back the weight percents.